In the cannon script, the two private flags that guard the one-time price-label refresh at levels 35 and 80 have opaque names (bol35, bol80). They should be renamed so their purpose is obvious to anyone reading Update, without changing behavior.

Right now Update checks spw's spawn component level each frame. When lvl first reaches 35 and bol35 is false, it sets bol35 and writes cost23 and cost to cn1_dmg_tx and cn1_buy_tx. At 80 it does the same with bol80, writing cost2 and cost234 to cn2_buy_tx and cn2_dmg_tx. The names bol35 and bol80 only say "a bool about 35", so a reader has to lean on the comment to see that each is a latch recording that its threshold was reached. I'm renaming them to reached35 and reached80 and rewording the comment to match.

These are private fields. I still need to look over the rest of the file for any other uses, but as far as I can tell no other file refers to them. Both names are plain bools that Unity does not serialize, so no scene or prefab data should be affected by the rename. Behavior should stay identical: the same `>=` comparisons, the same non-short-circuit `&`, and the same label assignments. A quick check is enough: advance lvl past 35 and then past 80, and confirm each pair of labels is refreshed once.